Cancelling File > Open should leave the current logbook alone. Today, if a logbook was picked in the open window earlier and File > New made another one since, cancelling Open switches back to the earlier pick. The status bar and the saved DatabasePath setting then point at the wrong logbook.

In the ShowDialogExistingDB branch, the code calls frmMain.OpenFileDialog1.ShowDialog() and ignores its result. It then reads OpenFileDialog1.FileName, and if that is non-empty it sets DatabasePath to it. The dialog keeps the last file chosen, so a Cancel still yields the old path. After File > New has moved the program to a newer logbook, Cancel silently reconnects to the older one. The fix is to return False when ShowDialog is not OK. A Cancel then never reaches the FileName check, and the existing empty-name branch stays for the OK case. Clearing FileName before showing the dialog would also hide the bug, but it would lose the remembered pick. Checking the result states the intent directly.

For the test, the dialog must be answered the way a user does: type into its name box and click a button. Only then does FileName persist the way it does for a real user. The test should first open Logbook through the real window, then run File > New (MenuItem11) into a folder, then cancel File > Open (MenuItem15). It should assert that the status bar is unchanged and matches the stored DatabasePath setting. The Save As helper in ActivationReportTests already answers dialogs this way, so I move it into the shared Ui module under a name that fits both uses, and update its callers.